The category tool window checks the tree's drag-and-drop state against the wrong enumeration. It should test the tree control's own state flags, so that adding a category from the button or the Enter key is reliably suppressed while the tree is running an automatic drag and drop.

Today BtnAddCategoryClick and the Enter-key branch of the key handler mask categoryTree.CurrentState with WindowLayoutState.DragDropAutoExecuting. WindowLayoutState is not the type of the tree's CurrentState, which is probably the UltraTree state flags. So the guard either fails to compile or compares bits from an unrelated enum, and the "ignore while auto-dragging" intent is not actually expressed. I replace both uses with UltraTreeState.DragDropAutoExecuting and keep the same mask-and-compare form. That leaves the condition's shape unchanged and only corrects the type. A single HasFlag-style helper would also work, but two small local fixes are clearer.

Other code may reference WindowLayoutState against tree state in the same way, and I still need to check for that. A test should confirm that NewCategory is not dispatched, and that ExecNewCategory does not run, when the tree reports DragDropAutoExecuting. It should also confirm that both fire normally when that flag is absent.